The PvP ranking test fails whenever the PvP play time is not the exact value it was written against. It assumes the top bar's countdown always starts at "16666분 ". A use map's battle can raise the play time for the whole process, so the starting minutes vary. The test should still check that the countdown's starting text is well-formed and that the countdown falls.

The test finds the AttackMain_PVP10 dialog and reads its Label_CountDown text. It asserts that the text starts with "16666분 ", then waits up to 3000 for the text to compare ordinally lower than the start. That prefix hard-codes the minutes of one particular play time. The reason given for changing it is that a use map's battle raises the PvP play time for the process, so the minutes are not fixed. This probably depends on which tests ran before in the same run, which makes the prefix check brittle.

The seconds part, "40초", should stay the same whatever the minutes are. So I'll assert that the text ends with "분 40초" instead of pinning the minutes. That still checks the format and the initial seconds without depending on test order. I'll keep the check that the countdown drops, since that is the real behaviour under test, and reword the comment to explain why the minutes vary.